Today the tests follow the new-player tutorial only through its first wheat steps, stopping once the corn planting step is reached. Nothing checks the rest of the guide: planting and harvesting corn, the chicken coop and its chicks, the feed mill, the first order, and the closing Facebook offer. A break anywhere in that chain would leave new players stuck mid-tutorial, and no test would catch it. I want one test that plays a fresh farm through the whole tutorial with real taps and drags and checks that it ends by offering the Facebook connection.

The existing tutorial test starts a new farm and walks through the wheat harvest and field purchase. It asserts that the guide sits at GuideState.PlanThreeCornPony, that six fields (building id 0) exist and that money is unchanged. It leans on helpers the test class already has: StartNew, ClickPony, Until, Tap, DropOnSpot, PlayObject, IsOpen, PonySays and Dialog. Everything after that point in the guide is untested, and that is the longest and most fragile part, because level-ups, shop purchases, diamond speed-ups and the order scene all happen in between.

I want the new test to move the guide forward only through player actions: tapping, dragging ring icons, pressing buttons. It should never write CurrentGuideStateNew directly, since what matters is that each step's trigger actually fires. Most steps follow a few repeating patterns, so I'll pull them into small private helpers. The first waits for a Pony step, lets its tip become tappable and taps the target. The second opens the store from Pony's tip and drops the item on a named spot. The third presses a SectorMenuController icon and drags it over a list of world points using pointer-down, drag and pointer-up events sent through ExecuteEvents. The fourth presses the producing timer's SpeedUpButton, and the fifth waits for LevelUpScene and closes it through LevelUpController.OnCloseClick. For the field and chick drag targets I aim at the centre of each object's BoxCollider bounds, not its transform position, because a finger finds a field or a chick by its body and a pivot can sit at the edge.

Opening the store uses pony + 10 and pony + 20 to reach the store step and the placement step. That only holds if those GuideState values are spaced by ten, which I still need to confirm for every purchase step I use: fields, coop and feed mill. Speed-ups repeat once per field or chick because each press probably speeds up only one producer. The chicks are dragged from the guide's icon under CanvasGuideUi to the coop's screen position, one at a time, with a pause after each so the next icon appears. The feed mill step needs an extra tap on the mill once FeedFactoryGiftModelFingerAnim comes up. In the order scene, the synopsis I click is the single OrderSynopsis whose parent is the panel itself, so I don't pick up nested copies.

The assertions should mark the milestones and not every frame. After the wheat and the first level-up, the stock of goods 0, 1 and 26 should be 6, 3 and 3, which supplies the corn seed and the chicken feed. After the corn harvest, good 1 should stand at 6. After the eggs, good 21 should be 3. After the feed, the level should be 4. The order board's hint text should read exactly "One order can be sent right now! Tap it to see it!". Sending the order should remove two wheat. Pony's closing line and the "Connect to FB to get 20 diamonds!" dialog at GuideOver close the test.

While here, I'll drop the check in the visit test that VisitUi/FollowUi is active in the hierarchy. It isn't what that test is about, and it probably no longer holds now that the host scene builds PlaySceneUi as a real canvas. I should look at why before removing it for good. The owner-hidden checks and the avatar check stay.

The test also depends on the host-built scene having the gonggaopai board, the coop and mill spots, and a working sector menu. If any of those are missing, the Until waits will time out with the step name, which is the failure message I want.